The local array holding the per-share price adjustment factors in the price-share update routine has the generic name `arr`. That makes the two loops that apply it harder to read. It should get a name that says what it holds. The behaviour of the price adjustment must stay exactly as it is, since this is a readability cleanup only.

Right now the method builds a two-element decimal array from `sn.Pa1Change` and `sn.Pa2Change`, turning each percentage into a multiplier (change / 100 + 1). It then walks `_currentDataSet` and, in two separate branches, loops over the array. For every entry not equal to 1, it multiplies the share via `pp.SetPreisanteil(i + 1, pp.GetPreisanteil(i + 1, 2) * arr[i])` and sets `modified`. The comment above the declaration already says these are factors per share, but the name `arr` does not. In the second branch, which has no comment of its own, a reader has to scroll back up to know what `arr[i]` means.

I'm renaming it to `factors` everywhere it appears: the declaration, both `Length` bounds, both `!= 1` checks and both multiplications. I'm choosing a plain rename over pulling the two duplicated loops into a helper, because that would be a structural change beyond the stated goal. The variable is local, so nothing outside the method depends on its name. The logic stays identical, including the index offset `i + 1` and the skip for a factor of exactly 1. No new test is strictly needed. An existing test that a +5 % change turns 120.00 into 126.00 and that 0 % leaves a position unmodified would confirm nothing changed.